The left and right axis product counts are wrong. The left count includes products with no axis position and leaves out those on the left. The right count actually counts left-axis products. Removing a product from the chart also breaks: its product data is disposed while series and axis teardown may still use it. Counts should match real axis placement, and removal should be clean.

LeftProductsCount filters AxisProducts on Position.None, and RightProductsCount filters on Position.Left. Both look like off-by-one mistakes in the enum mapping. The fix is for each to compare against its own side, Left and Right. These counts probably feed the max-per-axis limits declared just below them, so with the current logic the limits are enforced against the wrong side. I still need to check whether any product can legitimately sit at Position.None and where that case is counted, because it drops out of both totals once this is corrected.

In the removal path, after unhooking the event handlers, the code calls yAxisProduct.Product.Dispose() and only afterwards removes the item, reassigns the grid lines and calls RemoveProductSeriesAndAxis(productViewModel). That teardown runs against a disposed product. I plan to dispose yAxisProduct itself after RemoveProductSeriesAndAxis, rather than just moving the product disposal later. I also need to confirm that the axis-product wrapper's Dispose does dispose the underlying product, so that nothing leaks. Tests should pin down the left and right counts for mixed placements, and that removing a product never touches a disposed object.